The design-time browse-apps view model no longer matches the app's models. It builds its sample rows with old platform names, InstallPlatformType.X86Platform and X64Platform, and it imports namespaces it no longer uses. The designer and the build should work against the current platform enum, which now has x86 and x64, so that the browse page's design data still compiles and shows two sample rows.

DesignBrowseAppsViewModel builds two sample SWPackageViewModel rows for the designer. It passes Settings, a platform and LCID 1033, and copies the display name, publisher and description from two sample installers. The platform values it uses, X86Platform and X64Platform, belong to an older form of InstallPlatformType. The enum now seems to use x86 and x64, so I switch the two constructor calls to those names. I keep everything else about the sample rows the same, including the 1033 language and the PackageInstalls lists. Elsewhere, BrowseAppRowMapper passes preferred.Platforms and an ArchitectureCapabilities value to a four-argument constructor. I should check that the three-argument overload this design class calls still exists, or whether it needs a default for capabilities.

The file also carries usings it no longer needs. These are AppLogging, Dialogs, the downloader client APIs, Views, Download.IO and the static IWpfHelper import. A similar cleanup happens in SWPackageViewModel, which also drops the static IWpfHelper import, so I drop them here as well. I should confirm that nothing left in the file depends on them, since a missing type would show up as a compile error rather than a quiet change. No runtime test really fits a design-only class. What matters is that the project builds and that the designer still shows one x86 row and one x64 row.